Three drawing faults in the spectrum images need fixing and pinning down with tests. First, in a tiled multi-display with a common X axis, the X values do not reliably appear under the bottom graph of each column; they show up under the wrong tiles. Second, when an option column lists element classes and one class label is wider than the column, building the tiled image hangs and never returns. Third, in a spectral calculation image, a spectrum excluded from the display still takes a slot, so the first visible graph sits below an empty gap instead of at the top.

The multi-display code chooses which tile gets the X values with graphCount % (MultiDisplay.Vert - 1) == 0, or when the tile is the last spectrum. That modulo only loosely tracks the row. On a 3 by 3 grid it fires at counts 2, 4, 6 and 8, so the axis labels spread over middle and bottom tiles in a way that does not match the columns. What matters is whether the tile is in the last row, and the row index is already known as dispVert. Testing dispVert == Vert - 1, and keeping the last-spectrum case, gives each column its labels under its lowest graph.

In the option column, the label layout wraps to a new line whenever base_width plus the measured string width exceeds disp_width. After a wrap base_width is 0. If the string alone is still wider than the column, the condition stays true, and it probably keeps wrapping forever without drawing anything. Wrapping only when base_width > 0 lets an oversized label be drawn on a fresh line, overflowing the column, instead of looping. I prefer this to truncating or shrinking the text, because it changes nothing for labels that fit.

In the calculation image, dwOriginY is set from the loop index i. A spectrum with DisplayItem turned off still takes up an index, so everything after it moves down one slot. The calculation[i] array already holds each graph's display position, and the calculation[i] == 0 case has its own branch using iPrivateProfileNumber. Using calculation[i] - 1 for the other graphs removes the gap.

The tests need to measure ink in part of the image, so the shared InkPixels helper gets an optional Rectangle. An empty rectangle keeps the old whole-image count, so existing callers are unaffected. This file needs System.Drawing for Rectangle and System.Threading.Tasks for the timeout.

For the common axis, I build a 3 by 3 display. I remove one spectrum and add eight clones of the first, probably giving nine tiles. In a 900 by 600 image I count ink in the bottom 90 pixel band of each 300 pixel column and require the three counts to differ by less than 100. For the hang, I set a class label wider than the option column, run MakeImage on a Task and assert it finishes within 30 seconds, so a regression fails instead of blocking the run. For the gap, I hide the first spectrum, clear its calculation item, point the second at P1, and require more than 1000 ink pixels in the top 280 rows of an 800 by 600 calculation image.